Printed perio charts ignore the user's chosen graphical display option. The setting in preferences (GCDisplayOption) does not carry into printing, so printouts can look different from the on-screen chart. Both print paths in the main form should honour the user's choice.

Today both places in the main form that build a print facade set the graphical perio data, the patient, the Preferences object, the print options and, in the second path, the numbering system. They never hand over the visual display option, so the facade probably falls back to a default and the printout does not match what the user picked. I want to set printFacade.VisualDisplayOption from Preferences.GCDisplayOption in both paths, right after Preferences is assigned. Setting it explicitly keeps it next to the other values copied from preferences. It also avoids leaning on the facade to read the option back out of Preferences itself, which I still need to check.

Both paths need the line; missing one would leave that print route inconsistent. I still need to confirm that the facade and the printing code really use VisualDisplayOption. A test should print through each path with a non-default GCDisplayOption and check that the facade carries that value.